Callers outside the search dialog have to find which folder under a starting path holds a given file, for example to locate the trainer software. The only search that does this lives inside the dialog, updates its label as it goes, and takes the file name by splitting on backslashes, so it only works where paths use backslashes. A plain, reusable search is wanted that works with the system's path separator, so that lookups also work on other platforms and in tests.

Today searchInDirectory is a private instance method of SearchFileDlg. It calls SetText with each folder it visits, asks GetFiles for matches, and accepts a hit only when the part after the last backslash equals sFile exactly, case-sensitively. When it finds one it returns the folder, not the file path, and it recurses depth-first into the subdirectories. Since it is bound to the dialog instance and its label, nothing else can reuse it. The backslash split also means that on a system whose separator is '/' the last part is the whole path, so nothing ever matches.

I'll make the method internal static and pass the progress reporting in as an optional Action<string>. The dialog passes SetText, other callers pass nothing, and the recursion forwards the same callback so each subfolder still shows up in the label. Copying the search into another class would give two versions that drift apart, so I'm not doing that. To get the file name I'll use Path.GetFileName, which honours the platform separator, and keep the exact, case-sensitive comparison so wildcard and 8.3 short-name matches from GetFiles are still rejected. A thin public wrapper can turn backslashes into the system separator, call this method, and return the caller's original path when the match is the top folder itself.

Tests should pin down several things: a file found in a nested folder returns that folder; a differently cased name or a wildcard-like name is not a match; an unreadable folder doesn't stop the search; and the callback sees each folder visited while a null callback is tolerated.